Several print-related members in the viewer carry misspelled names: PrintTyep, ShowPrintDaialog, and MeasureTextWith. A comment also points at the wrong source file for the PRINT_TYPE values. The names should be spelled correctly so the code reads clearly and is easy to search, with no change in behavior.

Today the base print form exposes PrintTyep and a virtual ShowPrintDaialog. FormPrintEvent wraps the base PrintTyep as its own PrintType, casting the value to its local PRINT_TYPE enum, and overrides ShowPrintDaialog to call PrintEvent's dialog. The comment on that enum says the values must match the PRINT_TYPE in TrendFileData.2.cs. It should name TrendFileFormat.cs instead.

The rename has to happen everywhere at once. That covers the base property and virtual method, every override (FormPrintEvent, the comment form), the singleton print classes' ShowPrintDialog, and every caller, such as the switch and comparisons on form_print.PrintType. Once the base property is also called PrintType, the derived property hides it. So I mark it new and read base.PrintType for the cast, which avoids a compiler warning and self-recursion. MeasureTextWith becomes MeasureTextWidth with its call sites. A build is the main check. I should also confirm that a PRINT_TYPE_CURRENT_PAGE selection still routes correctly.